In the loop over rows of dtNoAct, the local that holds each row's "iItemId" is named iOrderId. That reads as if it were an order identifier, and it can mislead whoever maintains the department-colour logic. Rename it so it clearly says it is the row's item id, with behaviour unchanged.

Inside the foreach over dtNoAct.Rows, the code converts row1["iItemId"] to a short and stores it in iOrderId. That value is then passed as the item argument to _Token.Cache.ItemExtrasPriceList.Get alongside iExtraId, and to _Token.GetItem. So the value is an item id, not an order id. The comment above mentions "the order", which probably explains the name, but someone reading GetItem(iOrderId) could fairly suspect a bug or mix it up with a real order id in the surrounding method.

I'll rename it to iRowItemId rather than plain iItemId. The "Row" prefix ties it to row1, and it is probably less likely to clash with, or be confused with, an item-id variable elsewhere in the method. That still needs a quick check. The rename touches only the declaration and the two uses; types and calls stay the same, so the department and sub-department selection logic is untouched. No new test is needed beyond the existing behaviour still building and passing.